The Orbis trades import page (management_Reco_OrbisTrades) works, but the code is hard to follow. Its variable names say nothing. The path handed to the import procedure is called samQ, the company lookup result is getdt, the URL is stringwindowname, and the caught exception is exz. There are also needless ToString calls on values that are already strings, and a DataTable is created only to be replaced straight away. I want the file cleaned up so its intent is obvious to the next reader. Behaviour must stay exactly the same: same upload, import, export, error text and cleanup.

The page does two things. Page_Load checks page access on the first request, reading the request URL into a local named stringwindowname. BtnGenerate_Click does the import. It saves the upload under a GUID name at the SaveCSV location, copies it to the SaveCSVsql location, and runs Import_Orbis_NSEFO with that second path as @FilePath. It looks up the company and user names for the export header, fills a DataSet, copies the first table into getdata, deletes both files, and exports. A finally block deletes both files again in case anything failed part way.

Nothing here is broken. The problem is that the names hide the roles. samQ reads like a query, but it is the path that the SQL side reads from, and it is passed as @FilePath. getdt holds the company name row used for Header[3], but the name says nothing about that. exz is just an odd spelling. I'll rename these to sqlFilePath, companydt, strUrl and ex. They line up with the existing crpdt and userdt, and with the comments that already talk about the SaveCSVsql location and the company lookup.

There is also some small noise I'll drop. The code calls ToString on filename, on samQ before Trim, and on exception Message. All three are already strings, so the calls do nothing. The same goes for "new DataTable()" followed straight away by assigning dt.Copy(). I'll declare getdata as dt.Copy() directly.

One thing needs care. Removing a ToString is only the same behaviour if the value can't be null, because a ToString call on a null throws. filename comes from Path.GetFileName, sqlFilePath is set by Path.Combine before it is used, and Exception.Message is a string. So those removals change nothing. I'm leaving alone the ToString calls on ConfigurationManager.AppSettings and on the Session values. There a null really would throw, and changing that would change how failures show up. The existing comments say Rows[0] throws when no user or company row matches, and that stays the same too. I'm only renaming the company table, not adding a guard.

The rename of samQ has to reach every use, or the build breaks or, worse, a stale name lingers in a scope. The uses are the declaration outside the try, the Path.Combine assignment, the File.Copy and AppendAllText calls, hdnPath.Value, the @FilePath parameter, the inner exists/delete pair, and the finally block. The variable has to stay declared before the try, because the finally block uses it. It also has to be assigned before the try, so that it is definitely assigned when the finally block reads it if the exception happens before the path is set. getdt has only its declaration, the company lookup assignment and the Header[3] read. exz is local to the catch. It probably makes sense to search the page markup and code-behind for any other reference to these names. They are all locals, though, so nothing outside the method should be affected.

There is no logic change to test. What a check should pin down is that behaviour is unchanged. After an upload, hdnPath holds the SaveCSVsql-based path, the procedure gets the same trimmed @FilePath, and Header[3] still shows the company name. A failure still puts the exception message followed by "<br>" and "Error Generating. Please try again" into importstatus. Both temporary files are gone afterwards, whether the run succeeds or fails.